The postcard printing tool hardcodes its working locations: the CSV input file, the folder it reads postcard settings from, and the folder it writes error data to all point at fixed paths under C:\CALROMEX. Installations that keep these elsewhere cannot run the tool without rebuilding it. These three paths should be read from the application's configuration file so each site can set its own. Path building should be robust, and a freshly created empty settings folder should yield an empty file list rather than nothing.

Today the CSVFilePath, SetFilePath and ErrorDataPath properties each return a literal string rooted at C:\CALROMEX. That ties every deployment to one directory layout. The code already has a notion of an exe.config file, since it checks whether HaGaKiPrint.exe.config exists next to the executable, and elsewhere a SetConfiguration helper edits that XML. Reading the three paths through ConfigurationManager.AppSettings with keys named after the properties is the natural fit. It keeps the property signatures the same for callers. The config file then needs entries for CSVFilePath, SetFilePath and ErrorDataPath. That file still needs a look, along with whether the project references System.Configuration. A missing key would make these properties return null, so the defaults belong in the shipped config.

While I'm here, the exe.config existence check and the error log path are built by concatenating Application.StartupPath with a backslash-prefixed name. I'll switch those to Path.Combine, and the same in SetConfiguration in the other file, so separators are handled consistently.

The file-listing method creates the directory when it is missing and then returns null. Callers iterating the result would likely fail on that. Returning an empty ArrayList matches the normal path, where the list is simply built from the directory contents. I should check existing callers for null checks, which become harmless. A test should confirm that each property reflects its configured value and that a nonexistent directory is created and yields an empty list. It should also confirm that the log and config paths resolve under the startup folder.